The data-access classes mark their Shared lookup methods (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetRecord and similar) with Overloads, and in places Shadows, even though these NotInheritable classes are not redeclaring anything inherited. The modifiers add noise and mislead readers about inheritance. Worse, Visual Basic makes every same-named declaration use Overloads once one does, so a hand-written overload in another partial part fails to compile unless it copies the keyword. Plain declarations are wanted everywhere, with no change to which overload callers reach or how it behaves.

In clsDbiJobItem every public lookup is a Friend Shared Function carrying Overloads: two GetDataRow variants that take a connection and a transaction (one with a ParamArray of SqlParameter), a third GetDataRow keyed by an Int64 lngJobItemID, GetDataRowLike, two GetDataTable forms, two GetDataTableSort forms that take strOrderBy first, and GetDataTableLike. Sibling classes such as clsDbiItemCertify and clsDbContacts follow the same pattern, and clsDbiItemCheckOut uses Shadows on GetRecord and GetRecordLike. All of these are Partial Friend NotInheritable classes.

Overloads only means something when a member overloads one of the same name inherited from a base class. Nothing in these declarations points to a base type. Overloading among members of the same class works without the keyword, because the signatures differ. The trouble is the compiler's consistency rule: if any declaration of a name says Overloads, every declaration of that name in the type must say it too, across all partial parts. That makes each generated method a trap for anyone adding an overload by hand in another part. Shadows on a Shared member of a class with no meaningful base is similarly misleading.

I could instead write a rule requiring Overloads on every new member. That keeps a keyword that states something false about the design and makes every future edit carry it, so dropping it is better. Dropping it only from the generated part would break the build wherever another part still says Overloads for the same name. So I have to sweep every declaration of each affected name in each class, including overloads further down these files and in other partial parts, not just the ones at hand.

The edge case I need to check is inheritance. A partial class can name its base in any one part. If some part of these classes declares an Inherits clause and the base exposes a GetDataRow or GetRecord, then removing Overloads or Shadows turns overloading into implicit shadowing and raises a warning, or it changes which member a call through the derived type binds to. I probably will find none, since NotInheritable helper classes of this kind normally derive only from Object, but I need to confirm it for each class I touch. The member names and parameter lists stay as they are, so overload resolution among the class's own members cannot change. A call to GetDataRow with only a connection and a transaction still binds to the non-ParamArray form ahead of the ParamArray one with zero arguments. A call with an Int64 still picks the primary-key form.

The doc comments stay as they are. This includes the clsDbContacts remark about "the same ordering caveat as the overload above," which still holds because the methods remain overloads in the ordinary sense. The comments' spelling mistakes, such as "recurn," are outside this change.

Verification is mainly a clean build with no new warnings about shadowing or overloading. Beyond that, a test should call each overload shape of GetDataRow and GetDataTable on clsDbiJobItem and confirm each reaches the intended body. The cases are connection and transaction alone, connection and transaction with SqlParameters, and connection and transaction with an Int64 key. It should also check that results match what they were before. A hand-added overload in a separate partial file, written without any modifier, should then compile. That is the practical goal of the change.